The job tests miss several cases users hit. Import files whose quoted text fields contain commas (an item named "咖啡, 大杯", an area named "O'Brien, Jr") have no coverage, so a parser that splits on every comma could go unnoticed. With 只載入選取檔案 checked, nobody checks that a plain click selects only its own row or that Ctrl+click adds rows so several files load together. The tests also store BakPath by pasting the directory into SQL text, which breaks if a path contains a quote. All of this should be covered so imports and file selection stay right.

The fixtures write each line as comma-separated fields with single-quoted strings, but no quoted value contains a comma. The ORDERI row carries '咖啡' and the TBLAREA row carries 'O''Brien', so the only tricky case covered is the doubled quote. I change these values to '咖啡, 大杯' and 'O''Brien, Jr' and update the expected Rows output. If the importer splits naively on commas, the ORDERI insert gets one field too many and the test fails. That is the regression I want to catch.

The selected-file test is weak as well. With chkSelectFile checked it just clicks cmdLoadDDfiles and relies on whichever row was already selected, so it never shows that a click chooses the row. I first click the other row (3 - iRow), then iRow, and then load. Only CUST should come back and ORDERH should stay empty, which proves a plain click replaces the earlier selection rather than adding to it. I do the same in the InvD test: click the other row of fgList1 before iRow, so the single-file load shows that replacement too.

Multi-select needs Ctrl held during the click, and the current ClickRow cannot do that. It raises OnMouseDown, OnMouseUp and OnClick with a MouseEventArgs, and that type has no modifier field. The grid probably checks Control.ModifierKeys, and on Mono that reads the X11 keyboard state, not the event. So I give ClickRow an optional pbCtrl. It reaches XplatUIX11's static Keyboard by reflection and sets the ControlKey entry of its key_state_table to &H80 for the clicks. A Finally block clears it, so a failing assertion or exception cannot leave Ctrl stuck for later tests. Sending a real key event would be less direct and would depend on the message pump, so writing the state table is the most predictable option in a test. It does tie the helper to Mono's internal field names, so if those change, the reflection fails loudly rather than quietly.

With Ctrl held, clicking 3 - iRow after iRow should select both files. Loading then must mark both rows 轉入OK in column 1 and put P001 into ORDERH. I read rows 1 and 2 directly, not via iRow, so the assertion holds whichever order the files were listed in. CUST was already reloaded by the previous load, so I only assert on ORDERH and the grid status.

SetBakPath builds its INSERT by concatenating psDir into a quoted literal. The temp directories from NewDir probably contain no apostrophes today, but that is luck. I switch it to goFC.ExecuteParams with a placeholder and still skip the insert when the path is empty. I still need to confirm that ExecuteParams takes the value as a trailing argument the way I call it.

The tests then pin down a few behaviours. Commas inside quoted fields must survive import into ORDERI and TBLAREA. A plain click in 只載入選取檔案 mode must select one row only, and Ctrl+click must extend the selection so that both files load. The Ctrl state must be reset after each ClickRow. The other expectations in these tests stay as they are, including the grid messages, the Messages count and the xxPARAM contents.